In the particle playback helper, the private run counter is named `times`, and that is easily confused with the configured repeat count `mTimes`. Anyone reading the loop-and-stop logic has to stop and work out which one is which. Please give the counter a name that says it counts completed runs. Behaviour must stay exactly the same.

Right now the class has the field `mTimes`, which is the configured repeat count, and a private `times` that goes up each time `PlayTime` passes `mSingleTime`. If `times` is still below `mTimes`, the code calls `StopParticle()` and `Play()` to run again. `Stop()` sets `times` back to 0 so the next Play repeats the full count. The only trouble is that `times` and `mTimes` look almost the same, so it is hard to tell the limit from the progress. I'll rename the counter to `playedTimes`. That describes what it holds, and I would rather do that than rename `mTimes`, which probably backs the public Times setting.

The field is private, so I only need to change the three places that use it in this class: the declaration, the increment and comparison in the update check, and the reset in `Stop()`. It is worth a quick search to make sure nothing else refers to it, for example through reflection. Nothing about the behaviour changes. A test should still show that Times of 0 or 1 stops after one run, that N runs happen for larger values, and that `Stop()` resets the count.